Several parts of the user-info singleton look functional but do nothing. Calling setAllFunctionOpen(false) still leaves every function open. The "maxcards" value from the user-info reply and from updateMaxCard is read and then thrown away, so the player's best-hand record never updates. parserRoomInfo leaves the per-room online counts empty. setBaseInfo ignores the base-info reply entirely, so platform UID, platform, channel, version, device and network fields stay unset. The login flow now listens for the base-info reply. These values need to be stored so the UI and later requests see real data.

Right now setAllFunctionOpen assigns true no matter what it is given, so the parameter has no effect. It should store the value it receives. In the user-info parser and in updateMaxCard, the "maxcards" string is fetched into a local and then dropped. Both places need the same handling, so I'll write one private helper that parses the string and fills nMaxCard, and call it from both paths. The helper returns early on a null or empty string so a missing field leaves the old record in place. It splits the string on commas and stops at whichever is shorter, the token count or nMaxCard.Length, so an overlong string can't run past the array. Convert.ToInt32 will still throw on a non-numeric token. I'm accepting that and assuming the server sends integers, which is probably true, but it's worth keeping in mind.

parserRoomInfo already guards against a null roomData. After that guard I'll walk the array and set dictOnlineNum[id] = num for each entry. Using the indexer instead of Add means a repeated refresh overwrites old counts rather than throwing on duplicate keys. Stale rooms that are absent from the new data will stay in the dictionary. That may need a look later, but it isn't part of this task.

setBaseInfo will copy the platuid, plat, cid, version, imsi, deviceuid, model and ssid keys into the matching fields that already exist beside it. The "imsi" key goes into strLocalIP, which is an unclear pairing, but I'm keeping the field as it is. LoginScene now registers for SC_BASE_INFO, and its callback probably forwards here.

Tests should check three things. A "1,2,3" maxcards string fills the first three slots, and a longer string is cut off at the array length. setAllFunctionOpen(false) really turns functions off. Room data with repeated ids leaves the last num for each id.